Resource-backed strings in the library attribute panel are still fetched through the old `ResourceLookup` accessor, while the rest of the dialog code is moving to the consolidated `LM` accessor. Having both names in use is confusing and keeps the old one alive. I want every message and string in this panel to resolve through the same accessor as its sibling dialogs, with identical user-visible text. That covers the delete-attribute warnings, the new-attribute prompt, the overwrite confirmation, the paste restriction and the CSV header keys. Any leftover imports this panel no longer needs should go too.

The panel reaches localized text through `Renrano_.Message(ResourceLookup.Message.X)` or `ResourceLookup.String.X`. It does this when refusing to delete a system attribute or a UCR/CCM attribute. It also does it when building the `InputDialog` for a new attribute name, when asking whether to overwrite an existing attribute value, and when rejecting a paste of attributes onto a UCR/CCM component. The static constructor `GenericLibraryAttributeViewPanel()` fills `KEYS_ATTRIBUTENAME`, `KEYS_VISIBIRITY` and `KEYS_VALUE` by splitting comma-separated resource strings. Pasting depends on those arrays to recognise CSV columns through `GetUsedHeader`.

The need is consistency across the codebase. The neighbouring dialogs are switching the same kind of calls to `LM.Message` and `LM.String` with the same member names. If this file keeps using `ResourceLookup`, the old accessor can't be retired. Depending on how the accessor is being reorganised, this file may also stop compiling. So I'm changing only the qualifier at each call site. The member names after it stay as they are, and so do the surrounding `StringTable.GetString(...)` concatenations. I'm not changing message composition or which caption type is used.

I could add a using alias that maps the old name onto the new one and leave the call sites alone. That would keep two names for one thing, though, which is exactly what this cleanup is meant to remove. A wrapper helper in this panel would add indirection for no benefit. A plain rename at each call site matches what the sibling files do, and it keeps any later search for the old name simple.

Some details need care. The static constructor runs once, on first use of the type. If a member such as `CheckCsv_Key_AttributeName` doesn't exist under `LM.String`, the build catches it. If it exists but resolves to an unexpected value, the failure shows up later as header mismatches when pasting, not as an error. `ToStringOrEmpty` still guards against a null lookup, but then the key arrays would hold only an empty string and paste would silently find no columns. I'll confirm that each `String` and `Message` member used here exists under `LM` with the same meaning. Some of the sibling dialogs also adjust `MessageDialog_CaptionType` values. This panel already uses `Warning` and `Question`, and I'm leaving those untouched.

I'm also dropping the `using Renrano.Utility.Wpf.UIControl.Parts;` directive. I believe nothing in this panel needs it any more. An unneeded namespace import can also cause ambiguous type names once other namespaces shift. I still need to check that no type in the file resolves only through that namespace, because removing the import would break such a reference. The remaining `Renrano.Data.IO.Parts.EditableUcrOrCcmAttribute` reference is fully qualified, so it doesn't depend on the import. Any other remaining reference to `ResourceLookup` in this file needs the same treatment, and I'll search for it rather than assume the obvious call sites are all of them.

A test should pin down behaviour rather than names. The three `KEYS_` arrays should contain the same entries as before, in the same order. Pasting CSV text with each accepted header variant should still map columns correctly. Deleting a system attribute and deleting a UCR/CCM attribute should each still show the warning with the attribute's view name appended. The overwrite prompt should still fill in the attribute name, old value and new value. Finally, a check that the project builds with no remaining references to the old accessor in this panel is worth keeping.